Message groups created by adding parameters by hand have no stored node or message name. Today two things break for such a group. Choosing Change Group ID on it throws instead of opening the dialog. Export DBC File fails with an error whenever one of the exported IDs lacks a stored detail. Users should be able to rename and re-address these groups, starting from empty node and message names. Export should write every message, giving empty names to those that have no detail.

In the group-ID change handler I look up the stored MessageDetail for the group's ID and width with FirstOrDefault over m_dicMessageDetails and take .Value. A group made by hand has no entry, so .Value is Nothing, and the next read of oMD.NodeName throws. One fix would be to refuse the action for such groups. The better fix is to create a detail on the spot: empty NodeName and MessageName, the group's ID and ExtendedID. I register it through AddMessageDetail so the rest of the handler, including the saved old node name, keeps working unchanged. The dialog then opens with blank name fields, and whatever the user types is stored like any other detail.

Export has the same lookup. There oMD.NodeName throws and the Catch reports an error, so the whole export is lost. I don't want export to add details as a side effect, so there I just use null-conditional reads falling back to "". DLC stays 8.

The tests should pin down the following. A hand-added parameter gets a group headed "11 bit 0x200". Change Group ID on it shows empty name fields. Naming the group ECU/Engine and moving it to 300 gives an "ECU Engine 11 bit 0x300" group. A DBC round trip that includes a hand-added parameter exports every message, and re-importing that file gives the same parameters.